Several methods in the card data class have short explanatory comments sitting above them, covering move range, move cards, use cards, level upgrades, shootability checks and radius targets. They now feel redundant or inconsistent with the rest of the file, so they should go. The aim is a cleaner, uniformly styled file, with no change at all to how any card method behaves.

The card data class has one-line comments above a handful of methods. They sit on GetMovePointsOrJumpRange, IsMove, CanBeUsedAsMove, IsUse, IsOneOfLevelUpgrade, NeedCheckShootable and IsValidRadiusTarget. Most of them restate what the method body already says. IsMove checks for ActionType.None, not an equip card and not a trigger. CanBeUsedAsMove checks for movePoints > 0 or IsJump. NeedCheckShootable excludes thrown grenades and Self selection. The other methods in the file carry no such notes, so the mix is uneven. The comment on IsValidRadiusTarget also describes splash rules in loose terms that a reader could take as a contract, and I would rather the code speak for itself.

I'm deleting only the comment lines and leaving every method signature and body untouched. That means no behaviour changes and nothing that calls these methods needs updating. Rewriting the comments into XML doc comments would be the other option. That would add upkeep across the whole class, and the method names already carry the meaning. Since logic is not involved, no new test is needed. Existing tests for move, jump and radius targeting should pass exactly as before, and a build is enough to confirm nothing broke. Other files are being tidied in the same spirit, and I still need to check that their edits are likewise comment-only.